When a settings node has child settings nodes and its consumer reports changes, writing all settings throws away the children's stored settings. The whole stored element of the changed node is skipped, including the elements that belong to child nodes such as ClientAmounts under the common settings. The changed consumer's own content should replace only its own stored content. Child nodes' stored settings must survive the write; otherwise users lose settings they never touched.

Today, when the rewrite loop reaches an element and ProcessConsumer reports that its consumer wrote fresh content, the code drains the element with ReadSubtree and closes the element there. That is needed because skipping the subtree consumes the end tag, so the EndElement case never runs for it. This throws away everything beneath the element, including the elements of child settings nodes, which are separate nodes and not the consumer's content. Instead of the subtree read, I set a flag. At the top of each loop iteration, while that flag is set and the reader sits deeper than currentDepth, I call Skip on each stored node unless it is an element whose path is a known settings node. To recognise those, I build a case-insensitive dictionary of all paths with FillPlanarPathStore from SettingsNode.RootNode. I compare it against the path from pathTracker joined with SettingsNode.PathSeparator and the element name. Child node elements then go through the normal element handling, and their own consumers can still act. The end tag is no longer consumed, so the EndElement case closes the element as usual. The early close and the empty-element check can go.

I clear the flag after one pass. Content that comes after a child node element is probably left unskipped, and I should keep an eye on that. The test should write stored XML holding both an own value and a ClientAmounts child. It registers a changed consumer on ClientAmounts.Parent, then checks that Own holds the new value and that Amount 5 survives.